In deck-building mode, clicking a hero card on the page does nothing useful: the click falls through to the enlarged-card view. A player should be able to pick the deck's hero by left-clicking an owned hero of the same race as the deck being built.

Today OnClick treats a left click in create-deck mode as "add a copy to the deck", and it guards that with !IsHero. So a hero never gets that branch and drops to the default path, which shows the card enlarged. There is no way to set the deck's hero from the page. I'll split the create-deck left click into two branches. When the card is a hero, whose race matches DeckBuilderManager.CurrentDeckRace and which DeckBuilderCardFuncitons.GetBUserHaveCard says the player owns, I call HeroInDeck.SetCurrentHero(ID) and return. Non-hero cards keep the existing add-to-deck path unchanged.

Edge cases: a hero of another race, or one the player doesn't own, should still fall through to the enlarged view rather than fail silently. The right click keeps showing the card enlarged. The summary comment needs updating. A test should cover that an owned, matching-race hero becomes the current hero, and that the other cases still enlarge the card.